The static field on CarShower that tracks which car is on show in the select screen is spelled `selecetIndex`. It is public and read or written from StartUI, Player, AssetsManager and SelectCarUI, as well as from its own comments and log output. The misspelling turns up in every search, autocompletes wrongly and makes the code look careless. Please rename it to `selectedIndex` everywhere it is used, including comments and the debug log text. Behaviour must stay exactly the same: the same 1-based indexing, the same clamping and the same car movement.

CarShower keeps a public static int, currently `selecetIndex`, that starts at 1. `nextCar` increments it and clamps it at `MAX_CARS`, returning early if it would go past that. `prevCar` decrements it and clamps it at 1 in the same way. When the index does change, each method turns off the Animation on the car just left and calls `tweenCar`. `tweenCar` clamps the index again to the range 1 to `childCount`. It then moves each `Car{i}` child: the selected car goes to `posVec`, and the others are offset by 50 units along z for each step of distance, higher z for earlier cars and lower z for later ones. The only problem is the misspelled name. Nothing in the logic is wrong for this task.

The name is public and static, so it forms a small cross-file API. StartUI sets it back to 1 and disables the shown car's animation. Player uses it to pick the play car out of `PlayCars`, to index `AssetsManager.carData` and to destroy every other car. AssetsManager uses it to unlock cars and to build PlayerPrefs keys of the form "unlock" + index. SelectCarUI resets it and reads it for prices, ownership and the buttons. A doc comment in AssetsManager and a comment in SelectCarUI also mention it by name. I rename every reference at once so the project still compiles, and I fix the comments and the `Debug.Log` string in `tweenCar` so later searches find only one spelling.

I could add a property spelled `selecetIndex` that forwards to the new field, so any stragglers keep compiling. I will not. It would keep the typo alive as a second name for the same state, and the set of callers is small enough to update directly. A plain field rename also keeps the storage and the static initialiser (`= 1`) exactly as they are.

None of this touches persisted data. The PlayerPrefs key is built from the index's value, not from the field's name, so saved unlocks still load. Any Unity scene or prefab serialization would key on the field name, but static fields are not serialized by Unity, so the rename should be harmless there. Reflection or string lookups of the field name elsewhere in the project are unlikely, but I should grep for the old spelling once more, including in non-C# assets, before calling it done. The existing edge cases stay as they are: the clamps in `nextCar`, `prevCar` and `tweenCar`, the 1-based indexing into `carData`, and the `for (int i = 1; i <= 3; ++i)` loop in SelectCarUI all keep their bounds.

There is little to test beyond compilation, because the behaviour is unchanged. A useful check is that the project builds and that a search for `selecetIndex` returns nothing. A quick manual pass through the select screen should also confirm that next and prev still clamp at both ends, that buying unlocks the car on show, and that starting a race spawns that same car.